When the chart's visible window runs past the end of the data, this two-line indicator draws wrong. When the window starts partway into the data, the value range is computed over indexes that don't exist, and bars beyond the data are read. Slots with no data also produce stray lines to the top-left corner. The chart should draw only the bars that exist, scaled to their real range, and leave the empty area blank.

In the partial-window branch, the last index is built as `_iStart + m_arrChartCalcData.Count - 1`, both for the `GetValueMinMax` call and for `num8`, the walk-back start. That is only right when `_iStart` is 0. Otherwise it points past the end of `m_arrChartCalcData`, so the min/max covers invalid indexes and the `while (num8 >= _iStart)` loop reads bars that aren't there. `num10 = num8 - _iStart` then also places the last bar at slot `Count - 1` instead of `Count - 1 - _iStart`. The real last index is simply `m_arrChartCalcData.Count - 1`, so I use that in both places.

Second, `array3` and `array4` are sized `_iNum`, but only the slots for real bars get filled. The rest stay at PointF's default (0,0), and `_Gd.DrawLines` joins the series to that origin. I fill both arrays with NaN points first and draw through `drawLineWithoutNaNValue` instead of `DrawLines`. That helper probably already exists for other series, but I need to check that it skips or splits at NaN rather than passing NaN to GDI+. Trimming the arrays to the filled length would also work, but keeping fixed-size arrays leaves the x-positions alone. I update the branch comment to match. A test should use a window with `_iStart > 0` that runs past the data. It should check that the min/max covers only `_iStart` through `Count - 1`, that the last bar lands in the right slot, that no line reaches (0,0), and that the fully covered branch is unchanged.